Several methods in this controller code use local variable names that are misspelled or that no longer match what they hold. Examples are a typo'd direct-link variable, a journal service held in a variable called a "java object", asset query results named as if they were activities, a SID pattern called a GUID regex, and a role's name stored in something called a process id. This makes the code harder to read and review, and it invites mistakes. I want these locals given accurate, consistent names, with no change to behaviour, log output or API responses.

The code works, but its local names mislead the reader. In the ticket-building path, the two direct-link strings are called `direcLLinkPreview` and `direcLLinkEdit`, which are typos next to the correctly spelled `directLinkClose`. In `LoadJournalEntries` the value returned by `GetJournalService()` is typed as `IJournalService` but stored in `javaObject`. That name suggests an interop detail that the method never relies on, since it only reflects over the object's type and invokes a method on it. In the asset loader, the result of `SimpleLoad` on `SPSAssetClassBaseID` is called `sqlactivities`, the list is `OurAssets` in PascalCase, and each item is `ourrow`. This looks like it was copied from the activity loader and never adjusted.

The same problem shows up elsewhere. The SID check holds its pattern in `guidRegex`, even though the comment above it and the pattern itself describe a SID. The log download builds a zip in a `MemoryStream` named `tmpFile`, which suggests a file on disk when there is none. The log parser names the previous entry `e`, which reads like an exception, and the parsed timestamp `result1`. The role-membership loader reads `row["Name"]` into `pid` and then logs it as `Name={pid}`. The permissions method calls its user list `usersRetval`, which is easy to confuse with the real return value `retVal`. The queue parser in another file has the same kind of problem: the result of `part.Split(':')` is called `separator`, though it holds the pieces and not the separator.

My approach is a purely local rename in each method. The new names say what the value is: `directLinkPreview`/`directLinkEdit`, `journalService`, `sqlassets`/`assets`/`asset`, `sidRegex`, `zipStream`, `lastEntry`, `logDate`, `name`, `users`, and `parts`. I am deliberately not restructuring anything while I am here. I am not extracting the asset row mapping, not wrapping the `MemoryStream` or `ZipArchive` in `using`, and not reworking the reflection call. Mixing those in would turn a no-risk readability change into one that needs real review of behaviour. Every type, call, argument order and condition stays as it is. Only the identifiers change.

The main risk is a name collision. A new local could clash with another local in the same or an enclosing scope, or silently shadow a field. So I still need to check a few things. `name` and `users` must not already be declared in the role and permissions methods. `assets` and `asset` must be free in the asset loader. `lastEntry` and `logDate` must be unused inside the parsing loop. `journalService` and `zipStream` must not shadow members of the containing class. In C# an in-scope duplicate fails to compile, which catches the first case. A shadowed field would compile silently, so that case needs an actual look. I also have to rename every use, including the ones inside interpolated log strings such as `Asset found: Id={asset.Id}` and `Role Membership found: ID={id}, Name={name}`. The literal labels in those messages stay identical, so the log text does not change.

Nothing outside these method bodies should be affected. Only locals are renamed. Property names on `M42Asset`, `M42Role`, `UserPermissionsInfo`, `cM42LogEntry` and the ticket object, like `DirectLinkPreview` and `DirectLinkEdit`, stay as they are, so serialized responses keep their shape.

For verification, the build is the first gate. After that, existing behaviour should be pinned. The asset lookup by filter should return the same fields. The SID validator should still reject malformed SIDs and accept the documented example format. The log-zip endpoint should still return an attachment named after the log file with a `.zip` extension. The multi-line log parsing should still append continuation lines to the previous entry. Ticket direct links should still set `DirectLinkEdit` only when `StatusId` is not 204. The queue parser should still return null for segments that do not split into exactly two parts or whose id is not a GUID.